In the card screen, clicking the button for the tab that is already open hides every child tab. The screen is left empty until another tab is chosen. Outside the tutorial, clicking the current tab should simply show that tab again, so players never land on a blank card view.

Outside the tutorial, the click handler in UI_CardTop first hides all child UIs, such as UI_CardLook, and clears the tab highlights. Only then does it dispatch on the clicked button. For each of the card, com, team and up buttons, a guard returns early when nowType already equals that tab's CardType. The early return skips ShowChild, so the panel that was just hidden is never redisplayed. The code comment already describes this as the current outcome.

I could move the hide-everything step after the same-tab check, but that step is shared across all branches, and reordering it risks changing the tutorial path or the highlight handling. The smaller fix is to call ShowChild just before each early return, so the same-tab case restores the current child. I will also update the comment. The highlight background that was cleared probably needs a look too, since the early return still skips re-enabling it.

A test should open the team tab, click pos/btnTeam again, and check that window1's cost label still appears with the same value.